Every logging call in this class passes a redundant explicit `null` as a second argument to `CDebug.Log`. The same noise appears across the codebase. Calls should read as plain one-argument logs, matching how the logging helper is meant to be used. This keeps the code tidy and consistent.

In InAppSubway, three `CDebug.Log` calls pass a message plus a literal `null`: the subscription message when `BuyNoADS` is hooked to `AMEvents.Ad.CrossClicked`, the unsubscription message in `OnDisable`, and the "ads disabled" message after the banner is turned off. The `null` carries nothing. It is probably filling an optional context parameter, or an overload that is now being collapsed. Other files drop the same trailing `null` from `CDebug.Log` and `CDebug.LogError`, and `Utils.CreateEmpty(null)` becomes `Utils.CreateEmpty()`. That suggests the helper signatures are changing too, in a way that makes those arguments optional or drops them. I still need to check how `CDebug` is declared.

Here I only drop the argument. The message strings and the subscribe and unsubscribe logic stay exactly the same, so behaviour should not change. The real check is that the project compiles with the one-argument form. Any caller I miss that still passes `null` would surface there.